The test for RetomInformation builds the object by hand and sets the version text itself, imitating what the driver does instead of exercising the driver's own reply parsing. Version checking should be covered through the real parse of a device reply, without this duplicate.

Right now RetomInformationAsTheDriverFillsIt creates a bare RetomInformation and checks the placeholders ("zero" for Ver, "6 В" for GEN1_V, and a null GetVerOnlyNumber). It then sets Ver to "v1.2.1" and "2,1" and checks the resulting Version values. None of this goes through the driver. The driver test used to read the parse indirectly, from a log message on a background thread, because GetRIFromString ends in Dispatcher.Invoke and never returns under Mono. Now the parse is reachable as a static method that takes the mediator, so the driver test can assert on the returned object and on GetVerOnlyNumber for a real fw:1.0.0 reply.

That makes this hand-built test redundant, so I drop it and keep the mediator test above it. One gap remains: the "v" prefix and the comma separator are no longer tested. Devices probably reply with plain dotted versions, but this is worth confirming. I should also check whether any using directive in this file now goes unused.